When a chase ends with Wang Yao catching the player, the game-over screen should appear. Right now this file asks NormalUIMan for a page under a different UI type than other game-over callers use, so the WY game-over may fail or open the wrong page. Every game-over page should open consistently.

In EnterNowhereController, both catch callbacks registered via wyMoveController.SetCatchCallback call QA.normalUIMan.ShowPage with NormalUIType.GameOver and a "type" entry of "GameOverUIWY". Across the project, game-over pages are requested under a mix of enum values: GameOverUIInitial, NOTE, TipsUI, OpenPage. Tutorials are just as scattered. The "type" string already selects the concrete variant, so the enum value is really meant to identify the page class. Mismatched values probably send the request to the wrong page or to none.

I'll switch both calls here to NormalUIType.GameOverUI and keep the "GameOverUIWY" dictionary unchanged. That matches the other chase controllers I'm updating at the same time. Adding a per-call mapping would keep the confusion going. After this, the old enum members may have no users; whether to remove them from NormalUIType still needs a look. A test should trigger a WY catch and assert that the GameOverUI page opens with the WY variant.